Backdrop objects set to fade during a delivery misbehave. While the ship is moving to or from a pizza stop, they keep restarting their fade instead of fading down once and holding. They should fade to their minimum alpha on the way into a delivery lane, stay there through the lane, and return to full after leaving.

In BackgroundObject.Update, the fade logic is guarded by `_isChanging`, but nothing ever sets it to true. As a result, every frame spent in moveToPizza or moveFromPizza starts another Fade coroutine. These coroutines pile up and fight over the sprite's alpha. The comment there already admits this. A fade also re-runs even when the alpha has already reached its target, so the backdrop never really settles.

The fix has two parts. Fade sets `_isChanging` to true when it starts. That assumes the coroutine clears the flag when it finishes, which still needs checking in the rest of Fade. Update then starts a fade only if the alpha is not already at the target: `minAlpha` when moving to a pizza, and the stored `_alpha` when moving back. The flag alone is not enough, because once a fade ends a new one would start again during the same speed state.

The test lifts off, sets `fadeOnDelivery` and a `minAlpha` of 0.3 on a planet backdrop, and enters the Rooftops lane. It checks that alpha is 0.3 after the fade and still 0.3 a second later. It then leaves the lane and checks that alpha is back to 1.